The mbox writer test fails on machines whose current culture is not English. It parses the "From MAILER-DAEMON" timestamp the writer emits, and that parse depends on the machine's locale. The test should pass regardless of the culture the test runner uses.

The test reads the written mbox back and takes line index 9, which is the second envelope line. It strips the "From MAILER-DAEMON " prefix and calls DateTime.ParseExact with the format "ddd MMM d HH:mm:ss yyyy". It then checks that the result is within a minute of UtcNow. The format provider passed is null, so ParseExact uses the current culture. The day and month abbreviations in an mbox envelope are English, as the first envelope "Mon Dec 14" shows. Under a culture such as German or French, "ddd" and "MMM" will not match those names, and the parse throws.

The fix is to pass CultureInfo.InvariantCulture and add the System.Globalization import. I could instead set CultureInfo.CurrentCulture inside the test, but that leaks state across tests and only hides the dependency. The invariant culture states exactly what the envelope format is. The writer itself probably already emits invariant English names; that is worth a look, but the other assertions fixing "Mon Dec 14" suggest it does. No other assertion changes.